On a PC whose culture uses a decimal comma, such as German, the utility misreads the decimal-point numbers the ash probe sends. These include software version, battery voltage, intercept, slope and sigma. The utility should read the unit's numbers correctly whatever the PC's regional settings, and the tests should prove this under such a culture.

Today the serial handling reads fields such as SWVersion, BatteryVoltage, DefaultIntercept, DefaultSlope, DefaultSigma and the calibration intercept, slope and error with plain float.TryParse. That uses the thread's current culture. Under de-DE, a string like "1.50" is not read as one and a half, because the point is taken as a group separator rather than a decimal. So the value comes out wrong. The parameter form's combo text is parsed the same way. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at those parse sites. I'll do that rather than change the whole app's culture, since only the device protocol and the combo values fixed to its format need a decimal point. The int parses can probably stay as they are. Outgoing values need a look too, so the strings sent to the unit keep a point.

For the tests, the existing UI tests run only in the machine's own culture. I want a shared test helper that sets Thread.CurrentThread.CurrentCulture to a named culture, runs a body, and restores the old culture in a finally block so later tests aren't affected. The download, configure and calibration tests then become theories over en-GB and de-DE. They should pin down that the exact APS and APC command strings still carry decimal points, and that downloaded CSV rows match in both cultures.